Across the SCPI command handlers, several methods store a call's boolean result in a throwaway local and then return that local on the next line, for example after loading a channel or setting or cancelling zero. This adds noise without adding meaning. The handlers should return those results directly, with behaviour left exactly as it is, so the handlers read more cleanly.

In this file, four spots follow the same two-line pattern. One is the generic channel load that passes channel.FunctionType. Another is the RTD load. The last two are channel.Zero() and channel.CancelZero(), reached when ZeroEnable is true. Each assigns the result to a local named r or bl and immediately returns it. The local is never read again, logged or checked, so folding each pair into a single return is purely cosmetic. The call, its arguments, and the enclosing try/catch that turns exceptions into error handling all stay as they are. The comment about a false LoadChannel result not adding to the error queue still holds, because the value returned is the same.

The same pattern shows up in sibling SCPI files: loadSuccess for the thermocouple and RTD loads, res for the pulse and frequency SetConfig calls, and a constant true held in result. I'm cleaning those up together for consistency. There are no edge cases to handle, since evaluation order and return values are unchanged. Existing command tests should pass untouched. If any test exists, it only needs to confirm that the returned bool still matches the underlying call's result.